The response handlers call the data-path helpers (ValidDataPath, CleanDataPath, PrepareDataPath) through a bare `Utils` name. Inside `Homebrew.Responses` that name probably no longer reaches the core helpers. The handlers should reliably use the core data-path helpers so they build and keep cleaning paths as before.

Today each response resolves `Utils` from inside `Homebrew.Responses`. It validates a path with `ValidDataPath` and applies the panel id with `CleanDataPath` at construction. At Execute it cleans the path again with the element id and `dataPathIndex`, then passes it through `PrepareDataPath` with the payload. The data-path helpers belong to the core `Utils`. A plain `Utils` from this namespace probably binds to a nearer class, or becomes ambiguous, so these calls can miss them. `Utils.FetchPanelID` is still meant to go through the plain `Utils`, so I can't redirect the name wholesale.

A `using` directive would not beat a class that is closer in namespace scope. An alias would also catch `FetchPanelID`. So I'll write `Homebrew.Core.Utils` in full at every data-path call and change nothing else: same arguments, same named parameters, same order. The other response classes need the same treatment, and any further files that call these helpers still need a look. A test should confirm that the responses compile. It should also check that the stored and executed paths come out the same for the panel id, element id, index and payload substitution.